Under Mono, the Workflow Manager client talks to the workflow service over TCP with the SOAP formatter. When a remote call throws, that formatter cannot read the exception back, so the client cannot see why a call was refused. The refusals should arrive intact over TCP as well as HTTP, in the product and in the tests.

Today the test fixture's static constructor for WorkflowService mirrors the client. It registers the TCP channel "SpExecWorfklowManagerClientTcp" with a SoapClientFormatterSinkProvider (includeVersions false) and the HTTP channel with a BinaryClientFormatterSinkProvider. The comment admits the workaround: Mono's SOAP formatter cannot deserialize a remote exception, so any test that reads a refusal has to go over HTTP. The fix belongs in the product. The client in RouterAdmin switches both of its channels to the binary formatter. The server puts a BinaryServerFormatterSinkProvider with TypeFilterLevel Full in front of the existing SOAP sink on the TCP channels, so SOAP clients are still served.

The fixture has to copy the client's real registration, so its TCP channel becomes binary too, still with includeVersions false. I also rewrite the comment so it no longer tells readers to route refusals through HTTP. A test should show that an exception thrown by the service reaches the caller intact over the TCP channel.